The private fields for the title-bar menu parts in the window class have confusing names. A ContextMenu is called an "update button", the change-password menu item is named after "update", and the menu button has an unclear "x_cmd" name, which is also used in its click handler. Anyone reading or changing the title-bar code has to work out what each field really holds. Please rename these fields and their handlers so each name says what the control is and what it does. Runtime behaviour and the template part names must stay exactly the same.

Right now the class keeps four title-bar template parts in fields with misleading names. `m_UpdateButton` is typed as a `ContextMenu` and is filled from the template part "Updatemenu", so calling it a button is wrong. `UpDate_Name` is the menu item whose handler opens `FormPersonPMse`; the comment above that handler says it changes the password, so it has nothing to do with updating. `help_Name` is the help item, whose handler opens the electronic documentation. `x_cmd` is the `Button` taken from the "cmd" part. These names are the reason the code reads badly: they mix naming styles with the `m_` prefix used by `m_MinimizeButton`, `m_CloseButton` and the others, and two of them describe the wrong control or the wrong purpose.

I want names that follow the existing `m_` convention and say what each field is. The context menu becomes `m_UpdateMenu`. I keep "Update" because `SysUpdateCommandExecute` is the command that opens it, and the template part is "Updatemenu". The password item becomes `m_PasswordMenuItem`, the help item becomes `m_HelpMenuItem`, and the "cmd" button becomes `m_MenuButton`. The handlers get matching names without the prefix, in the style of `m_CloseButton_MouseLeftButtonDown` minus the field prefix: `PasswordMenuItem_MouseLeftButtonDown`, `HelpMenuItem_MouseLeftButtonDown`, `MenuButton_MouseLeftButtonDown`.

One option would be to rename the template part strings too, so that "SystemUpDate_Name" matches the new field. I am not doing that. Those strings have to match `x:Name` values in the control template, which lives in XAML, and changing them would mean touching the style as well, with a risk of breaking silently: `GetTemplateChild` would return null and the following `PreviewMouseDown +=` would throw. So every `GetTemplateChild` argument stays exactly as it is, and only the C# identifiers change.

Several places need the same edit. There are the field declarations. `OnApplyTemplate` assigns the fields, hooks `PreviewMouseDown`, and sets `Focusable = false`. `SysUpdateCommandExecute` sets `IsOpen` and `Visibility` on the context menu, and its comment names the field, so that comment should use the new name. Another method near the top calls the menu button handler directly with null arguments, and that call has to point at the renamed method. The comment there still holds: the handler body is empty, so it never reads `sender` or `e`. The fields are private and the handlers are hooked up in code, so nothing outside the class should depend on these names. I still plan a quick search of the XAML and the rest of the project for the old handler names, in case a template or style wires one of them by string.

This refactor does not change the existing fragility, and it must not change behaviour. `OnApplyTemplate` still assumes every part exists. `SysUpdateCommandExecute` still throws if it runs before the template is applied. The handler bodies, the order of the hooks and the focus settings all stay as they are.

To verify, the project must build with no leftover references to the old names. A manual or UI-level check should then confirm that the password item still opens the password form, that the help item still opens the documentation, and that the update command still shows the context menu. It should also confirm that clicking title-bar buttons does not take keyboard focus from the window content. If a test harness can apply the template, one test could check that all four fields are non-null after `OnApplyTemplate`. That would show the part names were left alone.